The ground setup has two separate exits: sloped zones go through their own terrain-mesh path and return early, while flat zones build an inline plane. Both flat and sloped zones should get their ground from one shared path, with sloped shader materials still receiving their terrain parameters.

Right now the ground builder works out the material and its UV scale. Then, if `Terrain.IsFlat` is false, it binds terrain parameters (only when the material is a `ShaderMaterial`), calls `BuildTerrainMesh(root, mat, ForestRadius)` and returns. Only flat zones reach the inline `MeshInstance3D` named "Zemin". That node has a `PlaneMesh` of `size + 160f` per side, is centred at `size / 2f`, and has shadow casting off. The early return is easy to misread, and the plane construction is stuck inline. I am doing the same clean-up of duplicated inline UI in `ItemsUi`, where the split and move dialogs now share one `AskAmount` helper.

I'll reduce the sloped case to a single guarded `BindTerrain` call and send every zone through one `AddGroundPlane(root, size, mat)` helper. Sloped zones no longer go through `BuildTerrainMesh` here. I still need to check that the new path gives them correct sloped ground and that `ForestRadius` doesn't matter for this call. The binding conditions stay as they are: a flat zone never binds, and a sloped zone with a non-shader material doesn't bind. The plane's 160-unit overshoot must keep matching the `Uv1Scale` formula. A test should check that a flat zone gets a "Zemin" node with the same size, position and shadow setting, and that a sloped shader zone gets its terrain parameters bound and also ends up with ground.